The script registration helpers that wrap ScriptManager and Page.ClientScript are hard to read. Their locals and parameters have terse or cryptic names: styMT for the loaded ScriptManager type, cliScript for the script text, clientScriptPI for the reflected property, and iafObject and iafMethod, plus InfoOfRegisterStartupScript, which breaks the usual casing. Anyone tracing the reflection fallbacks has to decode these names first. I want descriptive names throughout, with comments that match, and no change at all in which API gets called, in what order, or with which arguments.

The helper binds ScriptManager methods once in Initialize. It loads System.Web.UI.ScriptManager from System.Web.Extensions with throwOnError set to true, swallows any failure, and binds RegisterClientScriptBlock, RegisterStartupScript and RegisterHiddenField only when useScriptManager is on and the type loaded. The public wrappers then either invoke those static methods with a null target or fall back to Page.ClientScript through reflection, except RegisterClientScriptBlock, which falls back straight to the Page method. The last resort is the obsolete Page methods. The logic is fine. The names are what make it hard to follow: styMT, cliScript, clientScriptPI, iafObject, iafMethod, and a PascalCase local, InfoOfRegisterStartupScript.

I am only renaming, and each new name says what the thing holds. styMT becomes scriptManagerType. The cliScript parameter becomes script in RegisterClientScriptBlock and RegisterStartupScriptBlock. clientScriptPI becomes clientScriptProperty everywhere it appears. In the startup path, InfoOfRegisterStartupScript becomes registerStartupScript. In the hidden-field path, iafObject becomes clientScript, because it holds the value of the ClientScript property, and iafMethod becomes registerHiddenField. Comments that quote the old names, such as the one explaining that a failed load leaves the type null and the one about the script-tag flag, get updated so they don't point at identifiers that no longer exist.

I could have restructured the duplicated ClientScript lookup into a shared helper, since the same GetProperty("ClientScript") and GetValue sequence appears in several methods. I am not doing that here. Keeping this a pure rename means a reviewer can confirm each method is behaviourally identical just by matching names. A refactor would have to justify each branch again, including the quirk that when ClientScript exists but its value is null, or it lacks the matching method, nothing is registered and no Page fallback runs. That behaviour stays exactly as it is. The object arrays passed to Invoke keep the same order and values: control, control.GetType(), key, script, false, or key, value for hidden fields.

In the IsClientScriptBlockRegistered fallback I only touch clientScriptProperty for consistency with the other methods. The iafObject and iafMethod locals there stay as they are for now, so that method will still carry the old terse names. I accept the partial cleanup rather than widen the change. The neighbouring files get the same kind of treatment: in the cancel button rendering, imgH and imgD become cancelImage and disabledImage, and strDesignHtml is dropped in favour of returning stringWriter.ToString() directly.

One edge case is the parameter rename on public static methods. Positional callers are unaffected. A caller using a C# named argument such as cliScript: would stop compiling, so I still need to search the project for that. Locals are private to their methods, so renaming them cannot leak. I also have to make sure the new local name clientScript in the hidden-field method doesn't collide with the existing key and value parameters. It doesn't, because value is the parameter being passed through and clientScript is new.

For verification, the whole thing should compile with no new warnings. A test should pin down that each wrapper still registers through ScriptManager when its method was bound and a non-blank script is given. It should also check that a blank or null script is skipped on that path but passed unchanged to Page.RegisterClientScriptBlock on the fallback. Finally, for startup scripts and hidden fields the ClientScript reflection path should still be preferred over the Page methods whenever the property exists.